The scene managers are cluttered with casts and parentheses that the compiler does not need. They cast elements of txInScene back to Text, wrap UnityEngine.Object values in (bool) casts, cast Instantiate results to GameObject when the prefab field already has that type, and put extra parentheses around string concatenations. This noise makes the code harder to read and review, and it hides the few casts that really are needed. The code should read idiomatically, and behaviour must stay exactly the same.

WellManager currently casts each element of txInScene to Text before calling SetAllDirty, casts hit.collider and the raycast's gameObject to bool, casts the result of Instantiate(Bubbles) to GameObject, and puts string concatenations in parentheses inside assignments and Debug.Log calls. None of this changes what the code does. The Text cast is probably a no-op, since the collection likely already holds Text, or at least something that exposes SetAllDirty. The bool casts call the same implicit UnityEngine.Object conversion that a bare if (hit.collider) or if (go) uses, and that conversion keeps Unity's destroyed-object check. The concatenation parentheses do nothing.

For Instantiate, I rely on the generic overload. If Bubbles is declared as a GameObject, Instantiate(Bubbles) returns a GameObject, so newB.transform stays valid without the cast. I need to confirm the field's declared type before I drop the cast. Where the argument is a plain Object, for example the result of Resources.Load in TrekManager's addNotification, the cast is still required, and I keep it there. I also make the same tidy-up in StatsManager, TrekManager, Horse, SplashManager and LevelLockButton so the style stays consistent across the project.

This is a purely cosmetic change, so the real check is that the project compiles cleanly with no new type errors. The things to pin down are that refresh still writes "Bubbles x " followed by the bubble count, that onCardboardTriggered still ignores a gaze that hits no collider, and that cleanAt still spawns the bubble prefab at the gaze point.